When a user enters an intimate ceremony room, the room window opens without its seats. The seat list comes back in the enter response, but the ceremony room model never reads it. No one appears on the mics, and the user's own seat is unknown. The family room already builds its seats from the same kind of seat list. The ceremony room should show its seats, with their occupants, lock, mic and ban state, as soon as it opens. The family room must keep recording the user's own accompaniment switch.

At present the family room model owns an UpdateChair method. It walks the pushed RepeatedField of VirtualRoomChair and, for each item, finds or creates the VirtualChairBean by chair id. It then sets the lock, speak-ban, machine-mic and phone-mic flags, fills or clears the player, and raises a property change for SelfChair. The ceremony room model has Chairs and SelfChair but no UpdateChair. The RoomModule builds an IntimateCeremonyRoomModel from the enter result with just RoomInfo, so Chairs stays empty and SelfChair is null.

The family model appears to sit on top of the ceremony model, since it overrides a member that the ceremony model declares. So I want to move the seat-mapping loop up into the base class rather than copy it. The only family-specific step is that, when the seat is the user's own, it stores item.AccompanyOnoff into MasterInfo. I'll keep that behind a protected virtual OnSelfChair hook. The base version does nothing, and the family model overrides it. This way the mapping rules for lock state, mic device and online state stay in one place. The base file then needs the Google.Protobuf.Collections and Pb usings.

The RoomModule must call UpdateChair with result.Data.Chairs before showing the ceremony view. The same method can probably serve later chair pushes for that room too, which I still need to check. Seats with no player, or a player id of 0, clear Player. New chair ids get appended. A test should enter a ceremony room through the service, feed its Chairs to a fresh model, and assert two things: the chair count matches the backend's CHAIR_COUNT, and SelfChair holds the current user's id.